Partner (Evrato) serial numbers go wrong once they reach five digits. After a device gets "10000", the next serial comes out as if "9999" were the highest, so we hand out a duplicate or out-of-sequence number. Serials must keep counting up past four digits, so that a device following "10000" gets "10001". This holds for both the current signature and the older pressure signature that continues into it.

In getNextSerialEvrato I look up the highest existing SerialNo_OEM for the code signature. For the pressure signature the lookup also takes in CODE_SIG_KM_FA_P_OLD. Then I take the first entry of a query ordered by SerialNo_OEM descending. That column is a string, so the ordering is lexicographic. "9999" sorts above "10000", and the next serial gets computed from the wrong base. Parsing to integers inside the LINQ query is awkward and may not translate to the database. These serials are plain integers with no leading zeros, though. So if I order by length descending first and then by the string descending, I get true numeric order and keep everything in the query.

Both query branches need the same change, the one with the old signature and the plain one. I'll also update the doc comment. Values that contain non-digits or leading zeros would still break this ordering, but partner serials are stated to be plain integers above 1000. The test should store "9999" and "10000" under one signature, call SetSerialNumEvrato, and expect "10001". The existing cases that expect "1001" and "1002" should still pass.